Quantities for items measured in pieces come out as zero when the unit is written "pcs" without the trailing dot. The main budget element, additional materials and services all fail this way. Only "pcs." is recognised, yet other parts of the code already treat "pcs" as pieces, for example when counting walls. The result is estimate rows with zero volume and zero cost, which understates totals. "pcs" should behave exactly like "pcs.": the volume is scaled by consumption where that applies and rounded up to a whole number of pieces.

Three places in this file work out a quantity: GetVolumePerUnit, the branch for additional materials and the branch for services. Each passes measured units through as they are, or multiplied by UserConsumption. Each rounds up with Math.Ceiling when the unit is exactly "pcs.". Any other string falls through to 0. The comment inside GetVolumePerUnit even says that "pcs" without a dot gives 0. The cause is plain string equality against one spelling. Meanwhile, the wall-counting code elsewhere already accepts both "pcs." and "pcs", so the data does use both forms.

I could normalise the unit once, for example by trimming a trailing dot or mapping aliases in one helper. That would touch more code than needed, and it would quietly change how other odd unit strings behave. Adding "pcs" next to "pcs." in the three existing else-if branches is the smallest fix. It also matches the pattern the wall code already uses. I also need to update the comments that describe the old "dot only" rule, so they no longer promise a zero.

Edge cases: a scaled value that is already whole stays as it is under Ceiling. Fractional results round up, so 2.5 becomes 3. Case variants such as "PCS" are still not matched; I am leaving that alone. A test should add a "pcs" material with a fractional consumption. It should check that the row gets a rounded-up volume and a matching total, and that the work's combined cost and per-unit price include that row.